The code that turns the calibration's protobuf timestamp into a displayed date stores the full timestamp in a local called `seconds`. The name suggests a count of seconds, not an absolute point in time, so the conversion is misleading to read. Rename it so the code says what the value is. Behaviour must not change.

Right now the code builds a `DateTimeOffset` from `calibrationData.CalibrationDate.Seconds` and adds the nanoseconds as ticks (`Nanos / 100`). It keeps the result in a variable named `seconds`, then converts it to local time for `DateTime`. After the nanos are added, the value is the whole calibration instant, no longer the seconds part. The name clashes with the `Seconds` field it was built from. A reader could easily think the ticks are being added to a plain number.

I'll rename the local to `calibrationTime` and use that name in every place it appears: the `FromUnixTimeSeconds` call, the `AddTicks` reassignment and the `UtcDateTime.ToLocalTime()` conversion. I considered folding the two steps into one expression. I'm keeping them apart because the comment above them explains each step separately. The arithmetic is untouched, so `Title`'s formatting and the local-time result come out exactly as before. The variable is local, so nothing outside this method should need to change. A test that checks a known Seconds/Nanos pair against the expected local `DateTime` and `Title` would confirm nothing moved.